When editing the recorder's device settings, the program asks for the settings folder only the very first time. After that it silently reuses the remembered folder, so a user working with a different card or folder has no way to choose it. The folder prompt should appear every time, open on the previously used folder, and remember a new choice only when confirmed. Also, reopening the editor currently shows the recorder's SETINF.DAT values instead of what the user last saved to GROUP.DAT. The user's own pending GROUP.DAT settings should take precedence, falling back to SETINF.DAT.

Today GetSettingDirectory shows folderBrowserDialog only when Settings.Default.pathDirSetting is empty. Once a folder has been picked, it never prompts again. LoadSettingInfo checks SETINF.DAT first and uses GROUP.DAT only when SETINF.DAT is absent. Because the recorder keeps its SETINF.DAT on the card, whatever the user saved to GROUP.DAT is hidden on the next edit. That is the wrong order for a file this program writes precisely to hand settings to the device.

I will always show the dialog. Before it opens, I set SelectedPath to the remembered path so the previous folder is preselected. On OK I store the choice; on anything else I return null and leave pathDirSetting untouched. The dialog is shared with the backup destination picker, so I set a settings-specific Description just for this call and clear it to an empty string afterwards. Otherwise the backup prompt would show the wrong text. In LoadSettingInfo I only swap the order: GROUP.DAT via Load, otherwise SETINF.DAT via Load_SETINF, otherwise a fresh SettingInfo.

The existing round-trip test needs reordering to match the new precedence. With both files present, loading must return the saved info. After deleting GROUP.DAT, the buzz action of 5 from SETINF.DAT should come back. After deleting that too, loading should give a new SettingInfo. A new test should drive the real dialog with a timer. The first round picks a second folder and accepts; the second round cancels. Each round checks that the dialog opened on the previous path and that the return value is the chosen folder or null. It also checks that pathDirSetting ends as the second folder after both, so a cancel does not overwrite it.